The card brand label on the saved payment details screen comes out empty for real payments. The card type strings the app now handles are the short codes "AMEX", "MC" and "V". The label should again show "America Express", "MasterCard" or "Visa" as appropriate, not just the masked digits.

This block compares datosPago.tipoTarjeta with the ToString() of TipoTarjetaPago members named AmericanExpress, MasterCard and Visa, and picks a display label from that. The card type strings are moving to the short codes AMEX, MC and V, and the enum is being reworked to match, so the long member names stop being the right keys. When nothing matches, the comment says the label stays empty and only the masked digits show, which is what users see. The deducible request screen compares against TipoTarjetaPago.VISA, and I point these comparisons at AMEX, MC and V and keep the same display strings. I'm not adding a mapping table because one enum shared across screens keeps them consistent.

The other enum consumers and any serialization probably need a look too. A test should check that each code produces its label and that an unknown value leaves the label empty.